The autopilot code is hard to trust when reading it. Several distance and angle thresholds borrow constants whose names describe timings or other limits. Some locals have names that say the opposite of, or nothing about, what they hold: a fuel power value, a throttle fraction, a flag for open water. The sailing state is written to the ZDO as a bare number. Please make these spots say what they mean. Steering, warnings and thrust must behave exactly as they do today. This matters because the next person tuning these numbers will otherwise change unrelated behaviour without knowing it.

Three thresholds in the autopilot currently lean on constants named for something else. The tight-passage warning adds 8 for every sampled route point where WorldNav.Grid.ClearAt is at or under the hull clearance. It then compares that total against BackMaxSeconds, which is a name about time, not metres. The reverse-room probe passes GiveUpSeconds as the distance argument to Room, while the forward probe beside it uses a plain 70f. The speed choice drops to Half when the heading error exceeds AssistMax, even though that test sits next to other angle literals like 70f. A reader would assume that tuning the backing-off or give-up timing touches only timing, but today it also moves a route warning and a clearance probe, and tuning AssistMax also moves a throttle rule.

I plan to give each of these its own literal right where it is used: 16f for the tight-passage threshold, 50f for the reverse probe and 30f for the Half-speed angle. I choose inline literals over new named constants because the neighbouring code already works that way. The forward probe uses 70f, and the slow rule uses 70f, 40f, 45f and 55f directly, so this matches the local style. The goal is no change in behaviour. Before I commit, I still need to confirm that BackMaxSeconds, GiveUpSeconds and AssistMax currently hold 16, 50 and 30. If any of them differs, this becomes a tuning change and has to be treated as one. I also need to check where else those constants are used, so that their remaining uses keep their meaning.

The renames carry the same idea. The value read from Burning.Power becomes power. The 1 / 0.5 / 0 factor taken from the wanted speed becomes throttle. underHull is true when clear is at least 45 and room is at least 55, which describes open water, so I will call it openWater and update the precedence comment that names it. The arithmetic stays identical. The surplus is still the fuel power above 1 times the throttle, only while below approach speed, and it still ramps at 1.5 per second.

The ZDO write stores 2 for the state key. I will write (int)PilotState.Sailing instead, so that a reordering of the enum cannot silently break the synced value. I need to verify that Sailing really is 2 today, and that whatever reads StateKey on other clients compares against the enum and not a literal. PlanningFuel declares an ItemDrop.ItemData only to feed an out parameter it never reads; a discard says that more plainly.

The same tidy-up reaches the neighbouring files. The antenna check's ship variable was called owned, although it may just as well be the ship the player is standing on. The drawbridge scan hard-codes 160 with a comment saying it equals Reach, so it should use Reach itself. The flag for a deck whose height changed since the last scan is really about the deck moving, so wasUp becomes moving. The explicit UnityEngine.Object cast before the null check can go, because Door's own equality already uses Unity's overloaded null test.

For tests, I would pin the outputs rather than the names. The tight-passage warning should return null at a total of 8 and a message at 16. Reverse room should be probed to the same distance as before. Heading errors just over and under 30 degrees should pick Half versus Full. A sailing pilot should write the same integer to the ZDO as it does now.